The desktop detail drawers no longer compile against the reorganised library. DialogList is no longer a namespace, and the SheetView Views.DetailDrawers namespace is gone. These files, and stale imports elsewhere, need to build again without any change in behaviour.

The calibration drawer still imports DordeTor.Library.Feature.Records.SheetView.Views.DetailDrawers. The compiler no longer resolves that namespace, probably because its contents moved, and this drawer does not appear to need it. The drawer also imports DordeTor.Library.ViewModels.Dialog.DialogList as a namespace. DialogList is now a type, so an ordinary using directive fails. The constructor passes Dialogs.DialogHelper.CreateLayer as the layer factory to CalibrationDetailViewModel.

I drop the dead import and turn the DialogList import into a using static, so its nested members stay reachable without qualification. Once that is in scope, the bare name Dialogs probably becomes ambiguous or resolves to something inside DialogList. I therefore spell out DordeTor.Dialogs.DialogHelper.CreateLayer instead of renaming anything. The general annotation drawer needs the same edits, and several other screens need the same import cleanup. A successful build is the main check. Opening a drawer should still create its dialog layer as before.